The example helper that builds a packed-out receipt takes an optional weight for the other grower's bin tipped into the same packrun. Every caller seems happy with the default, so the knob only adds noise to a module that keeps growing, now with new pool-assignment tests beside it. The helper should build the one fixed scenario its summary describes, with the other grower's bin always weighing 600 kg, and callers should not need to think about it.

PackoutReceipt in PaymentsAndSummaries builds a product for bins and one for cartons, a planting, the receipt and its bins, and a packrun. It then adds another grower's bin tipped into that packrun and a pallet of 50 cartons at 500 kg in store. The other bin's PalletLine (quantity 6) gets its weight from the Optional otherBinKg parameter, which defaults to 600D. Its doc comment points at ReceiptSummaries as the place the scenario is described, so the fixture is meant to be one known shape that summary assertions can rely on.

I want to drop the parameter and write 600D straight into the PalletLine insert. The other choice is to leave it optional and unused, but then a future test could quietly change the other-grower weight and break numbers that other tests expect. That seems worse than a fixed fixture. Although the parameter is optional, removing it changes the signature. So I still need to search the project for any call that passes a third argument. My guess is there are none, but anything that does would stop compiling, or would have to move to its own setup.

The values stay as they were: 600 kg for the other bin, 50 cartons at 500 kg on the packed pallet, and the same return of receiptId. Existing summary tests that use the default should therefore see no difference. The new PoolAssignmentTests use PoolWithPacks and PackPools, not this helper, so they should not be affected.